When a user adds a comment to a request, the date entered in the date box is read with the server's default date parsing. That parsing does not follow the user's chosen date format. Dates like day/month versus month/day are misread or rejected, so comments can be saved with the wrong date or the save can fail. Comment dates should be read in the user's own date format.

Today both branches of the comment save call Convert.ToDateTime(textDate.Text) before passing the value to RequestDA.InsComment. One branch handles plain-text comments and the other handles the HTML editor. Convert.ToDateTime uses the thread's current culture rules, so it ignores the format the user picked. The session already holds that format under Session["strculture"], and the date box is probably filled using it. So a date like 03/04 can be stored as the wrong day, and a day above 12 in the first position can throw.

I'll add one small helper and use it in both InsComment calls so they stay identical. The helper tries DateTime.TryParseExact with the session format string and CultureInfo.CurrentCulture. If the session key is missing or the text doesn't match the format exactly, it falls back to Convert.ToDateTime. That fallback keeps the current behaviour for sessions without a format and for hand-typed input in other shapes. A mismatch can still throw in that path, as it does now.

I use TryParseExact rather than ParseExact so a mismatch doesn't turn into a new exception. I'm assuming Session["strculture"] holds a format pattern and not a culture name; that needs checking where it is set. The UpdCommentdate call uses DateTime.Now and doesn't change.

Tests should show three things. A day-first string is stored correctly under a day-first session format. A missing session key still parses the way it does today. Input that doesn't match the format falls back without a new error.